A dragon soul's three skill slots show and cast the wrong skill. The game looks up the raw dragon skill key stored on the soul. It should use the skill that the dragon skill's row assigns to the soul's group, at the dragon skill's level. A soul whose skill has no row, or whose own entry is unknown, should show no skill rather than a wrong one. The full player flow also needs coverage: learning a book into an empty slot, feeding books to raise a slot's level, and the page updating after the server replies.

Right now `DragonSoulData.RealTranslateSkill`, `RealEndTranslateSkill` and `RealBigSkill` return `translate_skill`, `end_translate_skill` and `big_skill` unchanged. The doc comment says as much: the slot's skill is "the dragon skill key itself". That is wrong. A dragon skill is a row that lists a different skill for each soul group, so the stored key only says which row and which level. Anything that reads these properties is handed an id that is not a castable or displayable skill for this soul.

The fix is to resolve the key inside the data class. I look up the row with `RCD.DragonSkill(key.id, key.level)`, index it by the soul's `Entry.Group`, and build a `HashKey` from that skill id and the original `key.level`. Every consumer of the three properties would then get the resolved skill without change, and the slot icons, labels and casting would stay consistent. The alternative is to resolve the key at each display site, such as the soul page, the skill click info and the operate panel. That spreads one mapping across several files, and the cast path could easily be missed. One small private helper shared by the three properties keeps it in one place.

Two cases need a fallback. If the row lookup returns null, or the soul has no `Entry` yet, I return an empty `HashKey` rather than throwing. An empty slot's key probably has id 0 and finds no row, which gives the same empty result. `HavePassiveBigSkill` still tests `big_skill.id` directly. That is fine, because it asks whether a skill is equipped, not what it resolves to.

The tests should drive the real UI through the server stub. I'll add a helper that pushes the soul with `GetDragonSoulInfoType_All`, opens the item cursor and soul list panels, clicks the first grid cell and returns the `CurrDragonSoulRoot` page. The first test pins several things. With no combo book held, clicking `BirthSkill` must not open `SelectSkillPanel`. After giving book 91 of item 7001, the picker lists exactly one entry, and its info shows "Lv1Combo strike". Equipping sends `EQUIP_DRAGON_SKILL_BOOK_CLIENTCMD_C` carrying soul 9, skill type 1 and book 91. Finally, an `UpdateSkill` push with `translate_skill` {1, 1} turns the slot icon into "dskill_1". That last check is where the resolution through the row and the group matters.

The second test covers feeding. The soul starts with translate skill {1, 1} and book 92 is held. I open the equipped skill's info and press `OperaButton`, then check that `OperateDragonSkillPanel` shows "Lv1Combo strike". Next I pick the book through the first material grid, close the picker and check that the percent reads "50%". `SureButton` must send `DRAGON_BOOK_ON_DRAGON_EAT_BOOK_CLIENTCMD_C`, with the soul id read as a uint16 followed by 1, 1 and 92 as uint32s. I need to confirm that field order against the sender. After a level 2 update and the `RetDragonBookOnDragonEatBook` reply, the panel label should reach "Lv2Combo strike". I'll use `server.Pump`, since the refresh may not happen synchronously.

These tests depend on fixture data, meaning a dragon skill row 1 at levels 1 and 2 and item 7001 as a combo book. The panel prefab also has to be loaded with `Load("OperateDragonSkillPanel")` before the page opens. I'll check that the test config provides that data, and that the soul used by `Soul(9)` has an entry whose group maps to skill 1 in the row. Without that, the icon and label assertions would fail for reasons unrelated to the slots.